When the motion control card drops off or a command fails, the application can hang or wrongly report success. Motion, trigger, parameter, light and camera-switch calls wait forever for a result flag that never comes, even when the command was never accepted. Position setup always reports success. A lost card's handle is never closed, disconnecting twice can close it twice, and a restarted heartbeat can leave the old loop running. The detect-begin signal can also be missed. Failures should come back as false within a bounded time, and reconnects should leave no stale handles or threads.

Right now the heartbeat loop checks `_token4Init.IsCancellationRequested` on every pass, reading the field each time. If that source is replaced on a later init, the old loop stops watching the source that was cancelled and watches the new one instead, so two heartbeats can run side by side. I'll take the token into a local before `Task.Factory.StartNew`, so each loop is bound to the source that was live when it started. In the same loop, a lost connection sets `_motionCardHandle` to `IntPtr.Zero` without calling `ZAux_Close`, which leaks the native handle. I'll close it first and then clear it.

The detect-begin edge fires only when `DetectBeginState == 0`. Since the field is only set to 1 here, I think some other path can leave it at a value that is neither 0 nor 1. I still need to check where it gets reset. If that happens, a real rising edge to 1 is ignored for good. Testing `!= 1` turns it into a plain "went to 1 from anything else" check, which is what the signal means. `DisconnectMotionCard` closes the handle but never clears it, and it does not take `_locker4MotionCard`. A second call, or a race with the heartbeat, can close the same handle twice. I'll guard it with the lock and clear the handle inside it. I still need to look at whether the heartbeat's own close path runs under that same lock.

The bigger problem is the command methods. Each one stores the result of `ZAux_Execute` in `state` and then ignores it, going straight to `WaitForResult`. A rejected command therefore waits on a VR that will never become 1. I'll short-circuit with `state == 0 && WaitForResult(returnVar)`. `Camera3DSwitch` and `LightControl` don't keep the return value at all. In the camera one, `state` is already the parameter name, so I'll compare the call's result to zero inline. In `InitPos`, each call overwrites `state` and the method returns true unconditionally. OR-ing the codes into `state` and returning `state == 0` reports any failure. The exact codes get mixed together, but only whether the result is zero matters here.

`WaitForResult` itself spins in `while (true)` and ignores whether `ZAux_Direct_GetVrf` succeeds. A dead card leaves it polling forever. I'll bound it to 1500 passes of 100 ms, which is 150 s and covers the longest order, and break as soon as the read returns non-zero. I considered threading a cancellation token through instead. But the callers don't have one, and a read failure already means the card is gone, so a count plus the read check is enough. Whatever follows the loop has to return true only when the last read gave 1. After a break on a failed read, the buffer holds either its initial 0 or an older value that was not 1, so it returns false. I need to confirm that the tail of the method really does check this.

There are some edge cases. A VR that already reads 1 from an earlier order would return at once. I'm not changing that here, but it is worth checking whether the callers clear `returnVar` first. Shortening the wait could abort an order that is legitimately slow. The 150 s limit is meant to sit above that. Callers that treated the old infinite wait as "done" now get false, so their error handling needs a look.

Since `ZMCAux` is static native interop, tests probably need a seam or a simulator. They should cover four things. A non-zero execute result returns false without polling. A failing VR read ends the wait promptly with false. Calling `DisconnectMotionCard` twice closes the handle once. After a re-init that replaces the token source, cancelling the old source stops the old heartbeat loop.